Under Mono, when a grid, text box or lookup refuses a value as the user clicks away, the message box either breaks focus handling or leaves no control focused afterwards. The click and any typing then go astray, and toolbar commands such as Save stop reaching the record. The refusal should still be shown, and the focus should land where the user clicked.

At present myGridShowMessage in this grid defers the MessageBox through BeginInvoke when myLeaving is set and the handle exists. Otherwise it shows the box at once. The deferral stops Mono's window from losing the ability to take the focus again. But once the box closes, Mono gives the focus to no control, so the click that moved the focus is lost. The text box controls have the same problem, and theirs is worse: their validate path calls MessageBox.Show directly, even from OnValidating.

I don't want to patch each control on its own. I'll move the rule into one shared module in the Controls namespace, UserMessage.Show, which takes the control, the text and a leaving flag. When deferred, it first finds the focused control under the TopLevelControl, then shows the box, then refocuses that control if it has not been disposed. myGridShowMessage then only passes myLeaving.

The text boxes' myGridValidate gets an optional ParamLeaving, and OnValidating sets it to true. Direct calls keep showing the box at once. The lookup dialog should also hand the focus back to its box after Dispose.

Tests should pin down three things. No message appears before DoEvents. After it, the new control keeps the focus. After a lookup, the box is focused and Save reaches the header.